If the object behind the search view throws from its background search, the search thread stops and later typing in the search box no longer triggers background searches. That thread also keeps the process alive after the app shuts down. Searches should keep working after a failure, and the thread should not block exit.

The view model starts a dedicated thread named "QuaneVel Background Search". That thread loops and calls m_SearchObject.SearchItems(true, this) when the 400 ms start timer fires. The call is not guarded. An exception from the search interface ends the thread, so later SearchText changes never reach OnSearch. The thread is also created as a foreground thread, so if it is still waiting when the app closes, the process cannot exit. The fix has two parts. I mark the thread IsBackground. I wrap the single SearchItems call in a try/catch that swallows the exception, so control still reaches the lock on m_SearchLockObject and the loop stays alive. Putting the guard inside the loop, not around the whole thread body, means one failed search does not end the thread.

The test needs to show three things. The first search, "a", throws from OnSearch. A second search, "b", still runs. The view records both, in the order "a" then "b". OnSearch also records whether Thread.CurrentThread.IsBackground is true, and the test asserts that. The test pumps the dispatcher for 1200 ms after each search so the timer fires, and it reads BackgroundSearches under a lock on the view.